Dialog calls pass the dialog type as a bare number, 1 or 2, so a reader cannot tell which kind of dialog each call opens. The wanted result is a call site that names the dialog type, making the intent clear with no change in behaviour.

In this scene, OnMixDataError and the negative-result branch of the other handler both call InvokeNetworkErrorDialog with the literal 2. In the other files, 2 goes with two-choice dialogs, retry-or-give-up errors among them, and 1 goes with single-acknowledgement dialogs. The magic number hides that. DialogManager is probably the right home for named constants, TYPE_OK for 1 and TYPE_YESNO for 2, next to the RESULT_NO it already exposes. I'll switch both calls here to DialogManager.TYPE_YESNO and do the same across the other scenes, including SetDialogInfo and InvokeCommonErrorDialog, so the codebase stays consistent. An enum would mean changing the parameter type on every method, so that is a larger change.

The constants must hold exactly the old values, 1 and 2. Otherwise the dialog layout changes in a quiet way. The callbacks and their r == 0 / _result == 0 checks stay as they are. A test can pin TYPE_OK == 1 and TYPE_YESNO == 2 and check that a network error in this scene still opens the two-button dialog.